Logging in fails when the password contains a character like '#'. The credentials are put into the request path as they are, so the service receives a cut-off password and the user sees "Invalid Credentials". Any password the user types should reach the service intact.

The login view model builds the GetUserDetails request by joining the user name and password onto Constants.Srv_GetUserDetails with a plain "/". A '#' is read as the start of a URL fragment, so everything from it onward is dropped. '/' and '?' probably corrupt the path the same way. The fix is to pass each part through Uri.EscapeDataString before joining, which covers every reserved character and not just '#'. I'm also replacing the fire-and-forget BeginInvokeOnMainThread with an awaited InvokeOnMainThreadAsync, so the loading dialog's using block stays open until the call finishes.

For the test, J3_Login_EmptyWrongAndRightPairs should change priya's seeded password to "Priya#123" in the harness's before hook and log in with it. It should then assert that the history page appears with no dialog. It still needs a look whether the fake service decodes the segment before comparing.